When a tree or path is highlighted in the analysis results, an undirected edge stored as two opposite arcs should show both arcs in the tree colour and stroke. Today the reverse arc is left unhighlighted when it is the first arc in the list (index 0). The edge then looks only half part of the tree.

In both highlighting spots, after colouring arc n with CFGColorArboles and CFGTrazoArboles, the code asks BuscaArcoSimetrico(n) for the reverse arc. It only recolours that arc when sim > 0. Arcos is indexed from 0, so a reverse arc sitting at index 0 is a real result, and the test treats it as "not found". My reading is that BuscaArcoSimetrico returns a negative value (probably -1) when no reverse arc exists. I should confirm that in the function itself, because if it returned 0 for "none" the fix would be wrong. If the reading holds, the right test is sim >= 0. That keeps the not-found case excluded and admits index 0. I fix both call sites the same way. I should also check other callers of BuscaArcoSimetrico for the same off-by-one.

A test should pin down the index-0 case. Take a graph whose arc 0 is A→B, add B→A as a later arc, and run a tree analysis that puts the A–B edge in the tree by way of B→A. Then assert that arc 0 also gets the tree colour.